When a decoration span's start or end padding is unbounded, the padding widens only a local copy of the edges. The span's stored Start and End stay unpadded, so the drawn decoration stops short of the padding. Decorations should cover the padding on both sides, and the covered extent of neighbouring child spans should include their padded edges.

In the DecorationSpan constructor, Start is assigned from the raw start and End from the raw end. Only afterwards are the local start and end adjusted when startPadding or endPadding IsUnbounded, and those adjusted values are never stored. The doc comment even says the stored edges never include padding. The fix is to move each assignment to after its padding adjustment, so Start and End hold the padded edges, and to update the comment to match. I keep the IsUnbounded conditions and the ToDouble(referenceSize) calls as they are. Bounded padding still leaves the edges untouched.

Once spans carry padded edges, adjacent children can overlap or touch, and the covered range in the child loop matters more. Today that loop sets coveredStart to current.Start only in the branch that emits a gap Span from current.End to previous.Start, and it probably never widens coveredEnd there. I will widen coveredStart and coveredEnd with Math.Min and Math.Max against every child's Start and End, so padded children always extend coverage. Tests should check that padded spans report padded edges, that bounded padding does not, and that overlapping padded children produce no spurious gap runs.